When StopListen is called and StartListen follows soon after (or the reverse), the two requests are handed to the thread pool independently and may run in either order. The listener can end up in the wrong state, such as still listening after a stop. Requests should take effect in the order they were made, without blocking the calling thread.

Today StartListen and StopListen each call Task.Run with a body that takes _lock. The lock keeps the bodies from overlapping but says nothing about which one runs first. Two back-to-back calls from an event thread can be picked up by the pool in reverse, leaving the final state wrong. Running the work synchronously would fix the ordering, but it would block the caller on the thread join, and avoiding that is the reason Task.Run is there.

I'll keep the background execution and chain the work instead. A _queued task starts as Task.CompletedTask, and each call appends its action with ContinueWith on TaskScheduler.Default. The append is guarded by a small _queueLock so concurrent callers cannot lose a link. _lock stays inside the bodies as before. ContinueWith also runs after a faulted predecessor, so one failure does not stall the chain. The existing comment needs rewording to say the calls run in order. A test should fire stop and start, or start and stop, quickly many times and check that the final listening state matches the last call.